The result list grid's state column can fail to render when a row has no value or its state is empty. Building the span's resource key throws before any null check runs. Rows without a state should still render instead of breaking the whole grid.

Right now the MVCViewSpan for the state column gets its resource key by concatenating "CommonLibrary.Common.BaseState." with item.Value.State.Value.ToString(). That happens eagerly, before the text and NodeId steps get to check HasValue. So a row whose item has no value, or whose State has no value, probably throws while the key is being formed. The later HasValue guards never get a chance to protect it. I'll guard the key expression itself with item.HasValue && item.Value.State.HasValue. When either is missing, it appends String.Empty, leaving just the prefix. I'd rather not restructure the later steps or skip creating the span, because the downstream code already handles the empty case with its own checks.

Edge cases to cover are a null row, a row with a null State, and a populated row. The populated row must keep producing the same full key as today. The comment above the span needs rewording so it matches the new behaviour. A test should render rows in all three shapes. It should check that nothing throws and that the key is the bare prefix in the empty cases and the prefix plus the state in the full one. I still need to check whether the bare prefix resolves to a sensible resource text.